The panel's video handling lists the same three formats (AVI, MP4, QuickTime) twice: once in the check that decides which upload content types are accepted, and again in the mapping from file extension to video content type. The two lists can drift apart, so a format could be accepted on upload but not recognised by extension, or the reverse. I want both to draw on one source of truth. The MP4 header parsing also repeats the same big-endian 64-bit read in two places, and that should be tidied up as well. Behaviour must stay exactly as it is now.

In PanelRules, UploadType accepts a content type when it matches one of three image types or one of "video/x-msvideo", "video/mp4" and "video/quicktime". Separately, VideoType lowercases the extension of a path and switches on ".avi", ".mp4" and ".mov" to return those same three strings, or null. Nothing ties the two together. Adding a format to one and forgetting the other is an easy mistake.

I'll put the extension-to-type pairs in a private static dictionary. VideoType becomes a TryGetValue on the lowercased extension, and UploadType keeps its image pattern and also checks ContainsValue on the video types. The switch expression already looks like a table, so a dictionary is the natural fit. It also lets the upload check read the values directly, so I don't need a second list or a set derived from the first. ContainsValue is a linear scan, but with three entries that doesn't matter. A null type has to become "" before the lookup, because the pattern match used to handle null implicitly. With "", null is still rejected. The extension lookup keeps the path ?? "" and lowercasing behaviour, so an unknown or missing extension still gives null. The dictionary's default comparer is case-sensitive for the values, which matches the old exact pattern match.

Two places read a 64-bit big-endian value as two 4-byte reads combined high then low. One is the version 1 duration in the mvhd parsing inside VideoDurationMs. The other is the extended box size when size == 1 in the box scan. I'll pull that read into a private BigEndian64 helper that takes the BinaryReader. The evaluation order stays left to right, high word first. A short read still throws EndOfStreamException from BigEndian, and the surrounding catch still handles it. The cast to long for the box size stays at the call site.

Tests should cover several things. UploadType should accept every video type and the three image types, and reject null, "" and something like "video/webm". VideoType should map uppercase extensions such as ".MOV", and return null for unknown extensions and for null input. A version 1 mvhd and a box with a 64-bit size should parse to the same values as before.